The Testbox step in the GUI test waits for the test box page by watching whether the count of shown UI pages changes. That is unreliable. The wait should end only once the Testbox1PagePresenter page has been handled and cancelled, so the test neither stops too soon nor hangs.

Right now Testbox records ui.Shown.Count before it runs StartTests.Execute("StartTest"). It then pumps Application.DoEvents with a 20 ms sleep until that count changes or 6000 iterations pass. The count changes when any page is shown, so another page can end the loop before the Testbox1PagePresenter handler has checked the graphs, clicked btnCancel and asserted the page is hidden. The count also probably counts a page when it appears, not when the handler is done with it. Either way, the loop end is only loosely tied to the thing the step is meant to wait for.

I'll drop the snapshot and set a local answered flag as the last statement of the handler, after the Visible assertion. The loop then waits on !answered and keeps the same 6000-iteration cap. I'm not using a more specific Shown check, because only the handler knows when the page has been fully dealt with. The flag is only written on the UI thread that DoEvents runs, so no locking is needed. If the page never appears, the loop still ends at the cap. The test should check that the step returns only after the cancel has gone through.